Converting a 64-bit value between host and network byte order gives the wrong result. Each 4-byte half gets its bytes reversed, but the two halves stay where they were, so the output is neither the original nor the correctly swapped value. Both directions need a full 8-byte reversal so 64-bit fields are sent and read correctly.

The 64-bit host-to-network and network-to-host routines copy the value into a buffer. They read the first four bytes as part1 and the next four as part2, and pass each through the 32-bit ToNetworkOrder or ToHostOrder. They then write part1 back at offset 0 and part2 at offset 4. That reverses the bytes inside each half but leaves the halves in place. Input 01 02 03 04 05 06 07 08 comes out as 04 03 02 01 08 07 06 05 instead of 08 07 ... 01. A true 64-bit byte swap also has to exchange the halves.

I keep the existing split into two 32-bit calls and only swap the write offsets: part1 goes to offset 4 and part2 to offset 0. Both routines have the same defect, so I fix both the same way. The halves are exchanged unconditionally, while the 32-bit helpers may do nothing on some hosts. So I still need to check how those helpers handle host endianness, to be sure the 64-bit result matches in every case. A test should pin down that 0x0102030405060708 converts to 0x0807060504030201, and that a value passed through ToNetworkOrder and then ToHostOrder comes back unchanged.